The UI tests are unreliable at teardown. Some tests dispose the main window while its connection reader is still running. Popups left open at the end can close later on another thread and create a new main window there. Each test should leave nothing running or open when it finishes, so the suite shuts down cleanly, including under Mono.

Today each test body ends with an explicit Dispose. In FormTests the phonebook form calls book.Dispose(), and the connection test calls main.Dispose() while still inside the Using block for the FritzBoxPeer. At that point the reader thread is still attached to a live connection, so disposing the window can race with it. I'd rather end the connection the way the program meets a lost one. I'll dispose the peer, then wait until lblConnected reads "nicht verbunden", so the reader has stopped before anything is torn down. That goes in a shared helper, StopMonitor, which the connected tests in the other test classes call too.

The stray Dispose calls on popups like book, or on main in tests without a peer, then move into a Finally in OnUiThread. It disposes every open form except Form1, hides Form1's tray icon because Mono's finalizer can't remove it once X is gone, and clears the default instance. A test should check that the connection-status label reaches the disconnected text, and that the saved settings, such as FbIP, are still correct afterwards.